The input checks in the hand and finger controls compare axis values against `Mathf.Abs(0)`. That is just an obscure way of writing zero, and it makes readers stop and wonder whether something subtle is meant. The same threshold should be written plainly as zero, with behaviour unchanged.

In `ControlMe`, two checks compare an axis value against `Mathf.Abs(0)`. The first is the disabled-hand check on "RudeThrow", which slerps the hand toward a fixed rotation. The second is the finger check on `horizontal` while not isolated, which sets the bartender to `FlippedOff`. `Mathf.Abs(0)` is always zero, so the absolute value does nothing. It reads as if someone meant to take the absolute value of the axis and misplaced the call. Changing the semantics to `Mathf.Abs(axis) > 0` would make negative axis input trigger the throw and the flip-off, which is a behaviour change I don't want here. So I'm writing the threshold as a literal zero, which keeps the strict greater-than and leaves negative and zero input doing nothing, exactly as today.

The same idiom appears on the "RudeThrow" check in `DrinkSpawn`, so I'm changing that one too. The stray double semicolons after `MoveSomewhereElse()` in `Bartender` are harmless noise and can go in the same cleanup. A test, if any, only needs to pin that axis values of zero or below don't fire and positive values do.